The framework never appears in its own local store, so it cannot be updated the way other products are. When the controller starts, only registered products are recorded. A check for updates therefore has nothing to report for the framework, the status list does not show it, and the manager cannot install a framework update. The framework should be recorded in the store at startup as a product, with its folder and current version. It should then show up in the product status list and be able to update itself through the normal download-and-install path.

Right now FrameworkController's startup installs the framework on the machine if needed and points LocalStoreWrapper at the store and its hidden copy. It then loads settings and builds the web service handler. Nothing in that sequence records the framework itself. So GetProductInformation for the framework's product guid has nothing to return, and every update path that starts from "products in the store" skips the framework. That is the whole cause. The store only knows what was put into it, and nobody puts the framework in.

The fix belongs in startup, right after the connection strings are set and before settings load. There I call LocalStoreWrapper.EnsureProductExistsInStore with FrameworkConstants.FrameworkProductGuid, GetFrameworkFolder() and FrameworkController.FrameworkVersion. An ensure-style call suits this better than an unconditional insert, because startup runs on every launch and must not duplicate the row or fail when the row already exists. I still need to look at how that call treats an existing row whose version is older than the running framework. The row should probably track the installed framework after an update. I'm also passing the boolean as true and an empty string for the last argument. I should check what those parameters mean in the wrapper before settling on them.

Once the framework is a product, the status form will list it next to the test product. The existing status test reads products.Items[0] and assumes the test product is first. That no longer holds, so it should look up rows by key, using FrameworkConstants.ConvertGuidToString of each guid. I'll have it check that the framework row shows FrameworkVersion in the installed-version column. I'm assuming the list view keys its items by that string form of the guid. That needs a quick look in the status control.

The launcher test currently downloads an updater for a separate "Product" folder and waits for the store's pending-download list to empty. I'll repurpose it to update the framework itself. It should first assert that GetProductInformation finds the framework with GetFrameworkFolder() and FrameworkVersion. Then it writes version.txt into that folder and publishes a newer version (minor bumped by one) on the test server. Next it checks for updates with the framework's current version, downloads the result, and launches the manager. It should then wait until the store reports the newer version for the framework and version.txt holds the new string. Waiting on the store version instead of the pending-downloads count ties the assertion to the actual outcome.

There are a few edge cases. The test writes into the real framework folder, so the existing cleanup in the finally block probably needs to cover that too. Also, building the newer version from Major and Minor drops Build and Revision. The equality check compares against that constructed object, so the installed version has to round-trip through the same string form.